The player window compares the icon size against the old upper-case enum member (`CommonMethods.IconSize.SMALL`). Other windows now refer to the icon size as `CommonMethods.IconSize.Small`. The old spelling no longer matches that shared naming, so the references need to agree and the project needs to build again. The toolbar play/stop button should keep showing the correct image for the chosen icon size in every player mode.

In several player-mode branches, the window checks `iconSize == CommonMethods.IconSize.SMALL`. On a match it sets `tcwDictationTBBtnPlayStop.Image` to the 22-pixel stop or play image from `DSS.GUIResourceLib.Accessor`. This happens in the branch that switches to stop, in `_PlayerMode.End`, in the grouped `Load`/`Pause`/`Rewind` case and in `Forward`. The comments say the toolbar icon follows the chosen size, while the menu item always uses the 22-pixel image. Elsewhere, toolbar height code now tests `CommonMethods.IconSize.Small` instead of a separate `ToolBarIconSize.Small`. So the shared enum probably uses PascalCase members, and the upper-case spelling here no longer resolves.

The fix is a direct rename of each comparison to `CommonMethods.IconSize.Small`. I am not adding an alias or keeping a second enum, because that would bring back the split the other files are removing. The branch logic and the image names stay exactly as they are. Every remaining use of the old member names across the project still needs a look. A `switch` in VRELib also changes its case label from `NORMAL` to `Small`, and that edit changes which sizes reach that branch, so it needs its own check.

A test should pin down the following: with the small icon size, the play/stop button shows `VRE_TB_STOP_22` while playing. It should show `VRE_TB_PLAY_22` after End, Load, Pause, Rewind and Forward.